The Android activity that handles the login redirect and the version-up check no longer builds against the current shared core library. The core enums now use new member names for the force-update flag, the version-up target and stage, and the profile hope type. The cookie-clearing login helper is also now reached through the Android-side namespace. This activity still uses the old names, so the app cannot compile. Please bring it in line with the new names without changing its behaviour. Forced updates must still block, and the version-up dialogue must still filter by login state and by the user's stage.

Right now this activity talks to the core library in several places. Before it opens the login web view it calls `BBTCore.LoginHelper.ClearCookies(this)`. In the version check it compares `recive.ForceVersionUpFlag` with `ForceVersionUpFlag.Yes` to decide whether to show the forced-update path. When it builds the version-up dialogue, it narrows `dto.DetailList` to the current version name and filters twice. The first filter is on target: `Registered` or `Both` when a client token exists, `Temporary` or `Both` when it does not. The second is on stage, keyed off `SharedPreferencesManager.GetHopeType`, using `HopeTypeCode.Hi1`/`Hi2`/`Hi3` and the `MenstrualContinuence*` stages. Any other hope type falls through to the `Pregnancy` stage.

None of those names match the core enums any more, so this file is one of the compile breaks. The sibling files are being moved to the same vocabulary. One compares against `HopeTypeCode.BirthControl` and `DuringPregnancy`. One maps `BirthControl`, `Pregnancy` and `DuringPregnancy` to display strings. One uses `MaritalStatusType.Default`, `HopeTypeCode.Undefine` and so on. That tells me which new member goes where. The login helper is probably now resolved from the `SYSAFEN.Droid` namespace, so I import that namespace and call `LoginHelper.ClearCookies` unqualified. I still need to check that no other `LoginHelper` in scope makes that call ambiguous.

I could add obsolete aliases in the core enums so the old names keep compiling. But the other files are already switching to the new names, and the core enums are shared. Aliases would leave two spellings for the same values and invite drift. A straight rename at each call site keeps one vocabulary across the Android project.

The mapping itself is where care matters, because a wrong pairing still compiles and silently shows the wrong dialogue. `ForceVersionUpFlag.Yes` becomes `Required`. For targets, `Registered` becomes `Login`, `Temporary` becomes `Local`, and `Both` becomes `All`. For hope types, `Hi1` pairs with `BirthControl`, `Hi2` with `Pregnancy`, and `Hi3` with `DuringPregnancy`. The stage values follow the same order: `MenstrualContinuenceBefore` becomes `BirthControll` (that spelling is the enum's own), `Middle` becomes `Pregnancy`, `After` becomes `DuringPregnancy`, and `Both` becomes `All`.

One edge case: the fall-through branch still filters on `VersionUpStage.Pregnancy`. After the rename, an explicit `Pregnancy` hope type gets the same stage filter as unknown values such as `Undefine`. That is consistent with the display-string switch elsewhere, which defaults to the pregnancy-wish stage. I keep that fall-through filter as it is. If the filters leave nothing, the `Count > 0` check still means no dialogue is shown, and that path is untouched. I should also check whether the integer values behind the renamed members are unchanged. The hope type is read from shared preferences as an int, and a renumbering would change what existing installs read back. That belongs to the core enum definitions, though, not to this file.

A test should pin down the dialogue filtering. Build a detail list containing each target and each stage for the current version. Then assert that, with and without a client token, only the expected `Login`/`Local`/`All` entries survive. Also assert that each of `BirthControl`, `Pregnancy`, `DuringPregnancy` and an unset hope type keeps only its own stage plus `All`. A second check should confirm that a response flagged `Required` takes the forced-update branch and other values do not. Running a full build of the Android project will catch any remaining old names in the files not covered here.